The path placement preview shows the error colour only when a tutorial manager exists and forbids the path. With no tutorial manager, an invalid path never shows as an error. The preview should show the error colour whenever the path is invalid or the tutorial forbids it, so players always see bad placements.

Right now UpdatePreview does everything inside one check: the tutorial manager exists and CanPlacePath(path) returns false. Only inside that branch does it look at valid, resetting the colour override if valid and setting errorColor if not. Outside a tutorial, or when the tutorial allows the path, neither call runs, so the override is never updated and an invalid path gets no error colour. The existing comment describes this gating, but it is the cause of the bug. The branches are also backwards: a path the tutorial forbids but that is otherwise valid gets its override reset.

I'll turn the condition around. The colour is reset only when valid is true and no tutorial manager forbids the path. In every other case, errorColor is set. One of the two branches now always runs, which also keeps stale overrides from lingering between frames. I'll update the comment to match. Tests should cover four cases: no tutorial manager with valid and invalid paths, and a tutorial manager allowing and forbidding a valid path.